The collection code around index-value holders and the enumerator is full of explicit casts that appear to do nothing: converting values to the type they already have, or to a type they already convert to on their own. The casts add noise and make readers wonder whether a narrowing or reinterpretation is intended. I want them gone, with no change in behavior, so the code says only what it needs to say.

There are three spots in this file. When a holder is built from an entry whose lowest flag bit is set, the code casts indexValues[i].index to int. The enumerator's past-the-end check compares _current against (int)_collection.Count. The insert path casts typedValue to TypedIndexValue in both branches before passing it to the IndexValueHolder constructor. Count is probably already an int, and typedValue is probably already typed as TypedIndexValue, so those casts are no-ops. The index field probably has a type that converts to the constructor's parameter implicitly. The same cleanup runs through the related files: casts of flags to int, an (object) box before a format argument, and a (IConvertibleToBlobValueCollection) upcast in a base-constructor call.

The real risk is overload resolution. Dropping a cast can let the compiler pick a different IndexValueHolder constructor, or, in the format call, a different String.Format overload. So I need to check that every call still binds to the same member, and that no conversion changes sign or width. I'm keeping the comparisons exactly as they are (< 0 and >= Count), so the enumerator's bounds behavior does not move. Existing tests should pin this down: the enumerator throws ERR_EnumPositionPastEnd exactly at Count, holders inserted through both the found and not-found branches keep their order, and holders built from flagged entries carry the same index as before.